Arrow settings on shapes do not survive a save and reload. The arrow angle, arrow length and arrow offset are narrowed before writing: the angle to an int, length and offset to single bytes. Fractional values and anything that does not fit a byte get clipped. Both save paths should store these values at their full declared precision, so that a saved arrow reloads exactly as drawn.

Both save routines, the first one and SaveToVclStream, take the arrow properties through explicit casts before writing. ArrowAngle becomes an int, and ArrowLength and ArrowOffset become bytes. ArrowStyle goes through Convert.ToByte. If these properties are wider types, which the casts suggest, the angle loses any fraction. Length or offset values above a byte's range wrap or break. The stream then holds something other than what the shape had. I want to drop the casts and pass the properties straight to BinaryWriter.Write, so the overload matches each property's declared type. I prefer that to choosing new, wider casts by hand, because the stored width then follows the property and can't silently drift out of step again. ArrowStyle stays a byte through Convert.ToByte, since an enum has no direct Write overload and a byte is enough for it.

This changes the on-disk layout, so the matching load routines need a look. They must read the same types in the same order, or every field after the arrow block will be misaligned. Files written in the old layout probably need handling, or a version check. A test should save and reload a shape whose angle has a fraction and whose length and offset are above 255, and then assert the values come back unchanged through both save paths.